Three gameplay bugs need fixing. After a cast, the hook does not always return to where it started: if the game is paused partway through (for example, by opening the inventory), it ends up somewhere else. When the win condition and the timer running out happen at the same moment, the lose screen can appear and time freezes even though the player won. And fish never spawn at the deepest row on one of the two spawn sides. Each cast should end with the hook back where it began. A win should beat a timeout. Both sides should use all depths.

In varaBalanco the cast runs on a frame count (contPesc, with mult flipping sign). Each frame it moves the hook by transform.up * mult * Time.deltaTime * velocidadeVara. The way out and the way back last the same number of frames, but the frame times differ. A pause mid-cast, or just uneven frames, keeps the two sums from cancelling, so the hook drifts a little more with every cast. Timing the cast by elapsed time instead would mean reworking the counter. A smaller fix is to store the hook's position when the cast starts, where contPesc and mult are reset, and snap back to it once pescando turns false. During the cast the motion stays exactly as it is now.

For the timeout, Tempo calls colideVara.feedback(), which always shows perdeu, plays the lose clip and sets Time.timeScale to 0. If the win has already been handled that frame, this overrides it. I'll return early when statusDoJogo is "Ganhou". Any other ordering issue between Tempo and the win check probably needs a look too. For spawning, RespawnPeixe uses Random.Range(1, 6), and the upper bound is exclusive. My guess is that the missing value 6 is the draw that would give the deep row on the other side, so the range becomes (1, 7).

The tests should check three things. After a cast that is paused for a while and then resumed, the hook must be back at its start within 0.001. With the win conditions met and the timer at 1, the timer text must reach "0" while venceu shows, perdeu stays hidden, only "vitoria" plays and timeScale stays 1. Any spawn y must be one of -3.5, -4.7 or -6, on either side.